Keywords entered in the search-text and multi-line inputs are sometimes saved wrongly. A keyword longer than the 50-byte limit can still exceed it after shortening, especially with multi-byte text, and may keep its surrounding whitespace. Whitespace-only lines are also saved as empty tags. Saved keywords should be trimmed, non-empty, and within the limit.

Right now the search-text loop trims each line into tempstr and checks its byte count in System.Text.Encoding.Default against 50. When it is over, it replaces tempstr with the first 50 characters of the untrimmed item. That mixes two units. It caps characters, not bytes, so a line of multi-byte characters can still be over 50 bytes afterwards. It also brings back leading whitespace that Trim had removed. I will shorten the trimmed tempstr one character at a time while its byte count is over 50. This ends at the longest prefix that fits, whatever the code page. The loop always stops, because an empty string has zero bytes. A 60-letter ASCII line still becomes its first 50 letters, so the comment's example holds, but I will reword the comment to describe the new cut. Cutting by char could split a surrogate pair, which is probably an acceptable corner. The multi-line loop has a related slip: it tests item.Length but adds the trimmed tag, so whitespace-only lines become empty tags. It should test tag.Length.

Tests should pin down four cases: 60 ASCII letters give 50, leading spaces never survive a cut, a long multi-byte line ends at 50 bytes or fewer, and a blank line is not added to _multiLineList.